On ladders ("Drabina" triggers), enemy2_2 and enemy_2 get pushed upward even when the player is below them. The climb check always passes, so enemies climb regardless of where the hero is. The climb should only happen while the player is at or above the enemy.

Right now, when drabTest is set and enemyLive is above zero, enemy2_2 checks transform.position.y >= GetComponent<Transform>().position.y together with drabOK. Both sides read this enemy's own Transform, so the comparison is always true. The height check does nothing, and the enemy gets velocity (0, 0.2) every step it sits on a ladder with drabOK. The intent is clearly to compare against the player. I'll use target.position.y on the left side, since target is probably the hero's Transform already used elsewhere in the script.

enemy_2 has the identical self-comparison, so it needs the same fix. I'll leave the right side and drabOK as they are. When the player is level with the enemy, the >= still lets it climb. A test should put an enemy on a ladder with the player below it and confirm no upward velocity is set, then move the player to the same height or above and confirm the push returns.